The version-update modal test only passes because it switches the camera rig off, so it never shows the modal behaving correctly in a real game. It also never checks that the modal finishes its slide in front of the camera that draws it, and it treats a button as clickable whether or not it has a collider. Clicking only works through a collider, so the test should run with the rig live, check where the modal ends up, and show that a button without a collider ignores a click.

Right now the newer-server case starts the game with `s.camRig.enabled = false`. The comment says this keeps the rig still, so the modal moves only by its own tween. The test then checks that the modal's world z drops by 0.2 over the tween, and that the store and close buttons respond to `Engine.Click`. Turning the rig off hides any interaction between the rig and the modal, and that is exactly what a player would run into. So I want the rig left on. The world-z assertions should still hold if the modal sits under its own overlay camera and not under the moving rig. That is probably the setup, but I still need to confirm it in the scene.

To pin the setup down, I'll take `scene.versionModal.transform.parent` and assert that it carries a `Camera`. I'll also assert that the modal's final position, converted into that camera's local space with `InverseTransformPoint`, is exactly (0, 0, 1). That fixes both what shows the modal and where the tween leaves it. This is stronger than a world-z delta, which would pass for a modal drifting somewhere off screen.

For clicks: Unity delivers `OnMouseDown` only to objects that have a collider. The test scene now gives clickable objects a small trigger box, but the close click currently says nothing about that requirement. I'll disable the close button's collider, click it, and assert that the modal stays active. Then I'll re-enable the collider, click again, and assert that the modal closes. This relies on `Engine.Click` honouring the collider's enabled state, which I still need to check in the engine helper. The modal buttons also need colliders in the scene setup, or the second click fails too.